The light-state colour converter still depends on the `LightState` enum from the app's own `QuabeRex.Enums` namespace. The device library now supplies `LightState` under `MiraLin`, and the rest of the UI uses that one. The converter should work with the library's enum so that bindings from the light control keep colouring the lamps correctly.

Right now `LightStateToColorConverter` imports `QuabeRex.Enums`. Its `ValueConversion` attribute names `QuabeRex.Enums.LightState`, and `Convert` casts both `value` and `parameter` to that type before the bitwise test `(lampState & showValue) == showValue`. The new `ucLightControlViewModel` exposes its `LightState` property as `MiraLin.LightState`. Another file now imports `MiraLin` in place of `QuabeRex.Enums`. So the value reaching the converter is probably a different enum type, and the hard cast would then fail. `QuabeRex.Enums` still exists for things like `UpdateStep` and `SendType`. I only drop it from this file.

I'll fully qualify the type as `MiraLin.LightState` rather than adding a `using MiraLin`. This matches the existing qualified style and avoids ambiguity if some old `LightState` still lingers elsewhere. The parameter still has to be a `LightState`, because it is cast directly even though `parameter.ToString()` is checked for "Red". XAML that passes light parameters probably needs to point at the `MiraLin` enum too, and that still needs a look. A test should show that a state with the Red bit set yields the red brush for a Red parameter, and that a null value yields the transparent brush.